The thrown projectile only reaches targets that sit straight ahead along local +x at the same height. A target behind the thrower, off to the side in z, or raised or lowered still gets a ball flying toward +x with no z motion, landing back at the starting height. The throw should arc toward wherever the target is, treating y as height, and finish at the target's position. A target at (-100, 20, 0) is the case to get right.

Today SimulateProjectile takes the full 3D distance between projectile and target, solves the launch speed for that distance at firingAngle, then steps the projectile by Vx in x and by Vy minus gravity·elapsed time in y, with z fixed at zero. Direction is never considered. Vx is always positive, so a target at negative x is overshot the wrong way. Any height difference is folded into the distance and treated as extra range, and the ball comes down at its starting height.

I'll treat y strictly as height. The range becomes the ground distance, measured to the target's x and z at the projectile's own height. I'll keep the offset to the target as a vector. Inside the loop, x and z each move by their share of that offset divided by flightDuration, so the horizontal path heads straight at the target and covers it in exactly the flight time. I could scale Vx along a normalized ground direction instead. Spreading the offset over flightDuration, though, ties arrival to the same duration the loop uses and handles the sign for free. The height difference gets the same treatment, as a constant toTarget.y / flightDuration added to the vertical speed. The arc is then the flat-ground parabola tilted to meet the target, not an exact ballistic solution for uneven ground, and that is acceptable here. The per-frame Euler error stays.

One edge case needs a look: a target straight above or below has zero ground distance, so the velocity and duration computations degenerate. The test should put the target at (-100, 20, 0), wait, and check that x lands near -100 and y near 20 within loose tolerances.